Modal dialogs in the Windows Mobile app (the locations picker at startup and after clearing the cache, the Choose Location dialog, the About box, and the add-location dialog opened from the locations list) are shown with ShowDialog and then dropped without being disposed. On a memory-constrained device their windows and controls linger until finalization. Each of these dialogs should be fully disposed once it has been dismissed, on every path out, including the "no locations found" shutdown path.

Right now each handler creates a form, calls ShowDialog, reads what it needs (SelectedItem, the DialogResult), and lets the reference go. ShowDialog does not dispose the form when it closes, so the native handles and child controls stay alive until the GC finalizes them. In the startup path and in menuItemClearCache_Click there is an early exit when m_Weather.CachedData.Count is 0. It shows a MessageBox and either BeginInvokes Close or calls Close directly, then returns. So disposal has to happen on that branch too, before the message box. I also need it after the SelectedItem read on the normal branch, because SelectedItem must be read while the form is still usable. In menuItemChooseLocation_Click I dispose after the DialogResult block, so it covers OK and cancel alike. The About handler just needs a Dispose after ShowDialog. The locations form's own add handler gets the same treatment for its FrmAddLocation.

A using block would be tidier, but these handlers use explicit early returns and the existing style is plain statements, so explicit Dispose calls on each exit keep the control flow unchanged and easy to read. Exceptions thrown between ShowDialog and Dispose would still skip disposal. That is acceptable for now, but it is worth keeping in mind. Tests should capture each dialog instance as it appears and assert IsDisposed once the run finishes. They should cover both Select and Cancel in Choose Location, the add-location flow, the cancelled clear-cache path that closes the app, and the About box.